When the card reader COM port saved in settings no longer exists on the machine, the menu cannot show it as the selected port, and loading the menu settings can fail with an unexpected error. The saved port should still appear and be selectable so the user can see it and change it.

Right now GetAllComPortsAsync returns whatever ComPortHandler.LoadComPorts finds, run through Task.Run. If the port stored as the selected one (GetSelectedComPort) has disappeared, for example an unplugged USB reader, it is not in that list. The menu then probably cannot match its saved selection against the available ports, which would explain the failure while its settings load. I would rather make the list always contain the saved port than make every caller deal with a missing match. So I materialise the enumerated ports. If none of them has the saved port number, I add a ComPort carrying just that number, then return the list ordered by Port so the extra entry lands in a sensible place.

Edge case: when the saved port does exist, nothing is added. The menu view model probably still needs a look to confirm it picks the entry by port number. A test should set the card reader port setting to a number the machine lacks, for example 250, trigger competition loading, and check two things: the menu becomes editable with SelectedComPort.Port equal to 250, and no unexpected-error notification appears.